The patient find cannot create a patient: there is no way to start a new patient from it. Users should be able to press New in the find, fill in the person's details in the patient editor, and get the new patient back on OK. If a person with the same first and last name is already on file, they should be offered to pick that person instead, so duplicates are avoided.

Today ControlPerson derives from PrmDOUserControl. It holds a Person and can look up other persons with the same first and last name for the duplicate-persons dialog. Nothing calls that check when a person is saved, and the person's columns have no editor. The patient editor only opens existing persons by uid. I want ControlPerson to derive from ControlEditDataObject so the person's columns are edited in the property grid. I'll override InitDOControl to take the Person from dataObject.GO. I'll override SaveData to call CheckDuplicatePersons, but only when the row's RowState is Added. That way, editing an existing person never brings up the dialog. Putting the check in the person control, not in the find, means any editor that saves a person gets it.

ControlEditPatient has to hand its context and data object to ControlPerson, and save through it. The new-dialog path must create a Patient only if ControlPerson.Person is still the new person, meaning nobody on file was chosen instead. Tests should cover these cases: OK saves the person and Cancel changes nothing; read-only edits change nothing; New returns the new uid; and picking the duplicate returns the existing person's uid.